The energy and save tests are tied to details that have nothing to do with what a player sees. One test asserts that the save sits in PlayerPrefs as Base64 of UTF-16 XML. The broken-save test builds a truncated XML save by hand. The file header cites job numbers from a planning list, and the login screen's scene path is written out again here as in other test files. Any change to the storage format or the scene layout breaks tests for reasons unrelated to behaviour. The tests should cover only observable behaviour: energy rules, saving across a restart, pause/resume/quit, and recovering from a broken save.

Right now `SaveRoundTripsThroughPlayerPrefsAsBase64OfUtf16Xml` fills in a `PlayerSaveData` and calls `SaveLoadData.SaveData`. It then decodes `PlayerPrefs.GetString("PlayerSave")` by hand with `Convert.FromBase64String` and `Encoding.Unicode`, checks for a `<PlayerSaveData` tag, and compares ten fields after `LoadData`. `BrokenSaveGivesAFreshOneAndTheGuestSaveAtStart` loops over two corrupt inputs. One is the plain string "not a save!". The other is a Base64 UTF-16 fragment "<PlayerSaveData><Broom>" built in the test. Both of these encode today's storage format into the suite. If the save moves to another encoding or serializer, both tests fail even when saving and loading still work for the player.

I'm deleting the round-trip test instead of loosening it. Without the raw-string decode it would only repeat checks made elsewhere. This file already saves, restarts and reads the save back in the restart test. The store test also checks `SaveLoadData.LoadData()` after a purchase. I'm cutting the broken-save loop down to the "not a save!" case. That input is corrupt under any encoding, so it keeps the real point: a garbage save gives a fresh `PlayerSaveData` with `Broom` 0, an empty `PlayerName` and an empty `PenguinOpenList`. After `PlayerPrefs.Save()` and `Restart()`, the game must still come up with the guest save. The truncated-XML case only matters while the format is XML, so it goes. Once the raw decoding is gone, the `System.Text` and `System.Collections.Generic` usings are unused and I'll drop them.

The `Heart` constant currently hard-codes "UI Root/UI001_Login/Top/Heart/". The login and store tests each declare their own `Login` string as well, and the store tests also declare a `Billboard` path. I'll put the login root and the billboard label path on `TestScene` as `TestScene.Login` and `TestScene.Billboard`, then build `Heart` from `TestScene.Login`. That way a scene rename needs one edit. `TestScene.Login` has to end with a slash, because this file and the others append child paths straight onto it. The one spot that finds the login root itself would then look up a path with a trailing slash. I should check that `GameObject.Find` still resolves it.

The header comment names "Jobs 13, 14 and 21". I'll rewrite it to describe what the file covers, because the numbering belongs to an outside list that can drift. The other test files get the same treatment. What the remaining tests must still pin is behaviour only: energy spend and recovery, the save surviving a restart, and a corrupt save giving a fresh one followed by the guest save at start.